The character controlled by this script does not reliably register that it is moving in every direction. The "zhuangle" flag, which marks the character as blocked against something, only clears for some directions. Moving in positive x or negative z clears it. Moving in negative x clears it only when the character is also moving strongly in positive z. Moving in positive z clears it only in that same combined case. The result is that the character can stay flagged as blocked while it is plainly moving left or forward. All four axis directions should be treated the same at both speed thresholds, in both places where this check appears.

Right now each movement check reads the CharacterController's velocity and tests it against a threshold, 0.8f in one check and 2.8f in the other. Each test has three alternatives joined by OR. The first is velocity.x at or above the positive threshold. The second is a parenthesized AND that requires velocity.x at or below the negative threshold together with velocity.z at or above the positive threshold. The third is velocity.z at or below the negative threshold. Because of that AND, plain leftward motion or plain forward motion on its own never reaches the body that sets zhuangle to false. The 2.8f check has the same flaw, so the jumpluodi-related handling inside it is skipped for those directions too.

The cause looks like misplaced parentheses. The intent is clearly "moving fast enough along either axis in either sign". Four symmetric comparisons written as two mirrored pairs point to that, and nothing suggests the diagonal case was meant to be special. The fix is to drop the grouping and make all four comparisons plain OR alternatives. I am deliberately not switching to a magnitude test such as horizontal speed or Mathf.Abs. That would change behaviour on diagonals where neither component crosses the threshold but the combined speed does, and I want to keep the existing per-axis semantics, only made symmetric.

The same pattern shows up twice per threshold, in two separate blocks of the method, so I have to correct all four occurrences. Leaving any one out would make the character behave differently depending on which branch runs. The thresholds stay as they are, and so does the code that sets zhuangle back to true. Repeated GetComponent calls are wasteful, but that is a separate cleanup and I will leave it alone here.

A test should place the character so its velocity is purely negative x, then purely positive z, each beyond the threshold, and confirm that zhuangle becomes false. It should also confirm that the 2.8f branch's jumpluodi handling fires for those directions. Velocities just under the threshold on every axis should leave the flag untouched. Exactly -0.8f and 0.8f count as moving, since the comparisons are inclusive. The previously working directions, positive x and negative z, should behave as before.